The browser control's code has some readability problems. The F5 refresh check compares against a bare 116 and relies on a comment to explain it. The favicon lookup uses a cryptically named visitor variable. The navigation event is raised through a throwaway local. I want this cleaned up so the intent is obvious to whoever maintains the control next, without changing any behaviour.

Right now the Keyboard handler reads WindowsKeyCode into a local and compares it with 116. A trailing comment is the only thing saying that this is F5. When that matches on a RawKeyDown it calls GoRefresh and returns. I'd rather compare against the framework's own Keys.F5 cast to int, so the meaning is in the code itself. That needs System.Windows.Forms imported. The file already depends on the WindowsForms CefGlue package, so the dependency isn't new. It still needs a quick check that adding the namespace causes no ambiguous type names in this file. The cast gives the same integer, so refresh behaviour stays the same. The RawKeyDown condition still matters, because otherwise a refresh would fire on every event for the key.

In GetFavicon, the SourceVisitor local is called ccv, which says nothing. Renaming it to sourceVisitor makes the GetSource call read naturally. In NavigateTo, the OnLoadingStateChangeEventArgs is built into a temporary and passed on right away, so I'll construct it inline in the call. The null guard on _onLoadingStateChange stays in place. All of this is behaviour-neutral. A check should confirm that F5 still refreshes only on key down and that navigation still raises the loading-state event with the same url.